Three story moments in the game scene are missing today. The tutorial fight does not start the tutorial overlay, so a new player gets no guidance in their first match. Winning the final map level shows only the usual result screen, with no ending. Returning to the map while the story is still running leaves the player on the map instead of moving on to the next story match, such as the hopeless boss. All three are needed so that the opening, the story fights and the ending play as designed.

At match start, GameManager fades the camera in and works out from the level type whether the boost panel applies. Nothing checks whether the current level is the tutorial level. I want to start the tutorial there when a TutorialManager instance exists and `_gameSetup.TutorialLevel` is set and its Info is the current level. I'll call `StartTutorial(0)` and put the null checks first, so scenes that have no tutorial manager or tutorial level keep working.

For the ending, the end-of-match code saves and then calls `_winPanel.Win`. I'll add a serialized ComicStripData field. When the match is won, the field is set, and `_currentLevel.LevelId` is at least `Database.Levels.Length - 1`, I instantiate the strip prefab from its asset under the win panel's parent. Placing it there puts it over the result screen. Then I call `Setup` on its ComicStrip. Using `>=` covers any id past the last index. A lost last level must not show the comic.

`BackedToMap` only sets the location to map. The code that picks the next story match probably runs at map start, so the simplest fix is to reload the active scene whenever `HistoryPhase` is not `Map`. That reruns the start-up logic and avoids copying it here. Once the story reaches the map phase, nothing changes. Tests should check three things: the tutorial starts only on the tutorial level, a win on the last level spawns the strip and a loss does not, and returning to the map during the story reloads the scene.